In the network communication code, the methods that send placement RPCs for constructables, subconstructables and blocks all store the split item Guid in a local called `array`. The name says nothing about what the four ints are or why they are indexed 0 to 3 and passed in order, so readers cannot easily tell the client must rebuild the Guid from them in that order. I want the local in these three methods to name its contents clearly. This is a readability cleanup only: the RPC names, argument order and values sent must not change.

`PlaceConstructable`, `PlaceSubConstructableOnConstructable` and `PlaceBlockOnConstructable` each call `Conversions.GuidToInts` on the incoming Guid (`itemGuid` or `itemNumber`). Each stores the result in a local named `array` and passes its elements 0 through 3 as separate RPC arguments. In the first method they come first, and in the other two they follow `CNVID`. A comment inside the first method already explains that the Guid is split into four ints and must be rebuilt on the client in array order. The local's name still conveys none of that, so the comment carries all the meaning.

I'll rename the local to `guidParts` in all three methods. That makes each RPC argument list self-describing, and it keeps the three methods consistent, which is the point of doing them together. I considered pulling the split and the four-argument expansion into a shared helper. But `NetworkView.RPC` takes a params list, and the Guid pieces sit at different positions: first in one call, after `CNVID` in the others. A helper would mean building object arrays and splicing arguments, which risks changing what goes over the wire. A rename carries no such risk.

This is purely local. The variable is declared and used within each method body, so no other code needs to change. The RPC method-name strings, the indices, the order of every argument and the parameter names stay exactly as they are. The client-side handlers still receive the same four ints in the same positions. I'll leave the existing comment untouched; it still reads correctly with the new name. I should make sure I rename every use in each method. Leaving one `array[...]` behind would fail to compile, so the compiler will catch that anyway.

Behaviour is unchanged, so there is nothing new for a test to pin down. If coverage exists or gets added, the useful check is a round trip. A Guid passed through `GuidToInts` and sent in index order 0 to 3 should rebuild to the same Guid on the receiving side. That would confirm the ordering the comment warns about still holds for all three RPCs.